Setting or clearing a group summary on one grid column wipes out the group summaries of every other column. Total summaries are already kept per column. Group summaries should behave the same way: changing or removing one column's group summary should leave other columns' entries in place.

Today ColumnGroupSummaryCommandBase.AppendOrChangeSummary calls Summaries.Clear() before adding the new summary, so choosing a sum for Price drops an existing Count on Name. ColumnGroupSummaryNoneCommand.RemoveSummary removes whatever summary it is handed, regardless of field name. The result is that "None" empties the whole group summary list. Total summaries are already per-column, so group summaries are the odd one out.

My plan is to filter in ColumnGroupSummaryNoneCommand.RemoveSummary by comparing summary.FieldName with Column.FieldName. AppendOrChangeSummary then walks Summaries backwards and calls RemoveSummary on each entry instead of clearing. I walk backwards so that removals don't shift indices I haven't visited yet. Other subclasses' RemoveSummary implementations still need a look, because if they remove unconditionally the base loop would still clear everything. The test adds a Name Count summary and then runs ColumnGroupSummarySum on price. It asserts two entries, runs ColumnGroupSummaryNone on price, and asserts that the only remaining summary has FieldName "Name". I'll also update the doc comments to describe per-column behaviour.